The Trajectory class stores the moving position in two fields named xx and yy. Those names say nothing, so anyone reading GetNext has to work out what they hold. The fields should have descriptive names that make clear they hold the current position along the path. Behaviour must not change.

Trajectory keeps the start point in pax/pay, the end point in pbx/pby, and the per-step increments in incX/incY. The running position lives in xx and yy. The constructor seeds xx and yy from a, and both GetNext overloads truncate them to int before adding the increments. So the first call returns the start point, as the existing comment says. The only problem is that xx/yy don't signal "current position" the way incX/incY signal "increment". Renaming them to curX/curY fits that existing prefix style.

This is a pure rename of two private fields. No public surface moves: GetNext, its out-parameter overload and Length keep their signatures. Because the fields are private, the constructor and the two GetNext methods are probably the only places that use them, though I'll grep the class to be sure. A test should pin down unchanged behaviour: the first GetNext returns a, and each later call advances by the increments.